The shop script carries small pieces of leftover noise that make it harder to read and that cause compiler and IDE warnings. There is a field nobody uses, and its name is misspelled. A local is assigned from the touch position but never read. Casts on instantiated objects add nothing, and there is a stray double semicolon. Please tidy these up without changing how the shop behaves. The same kind of cleanup is wanted in the other game scripts, so the whole project reads consistently and warns less.

The ShopManager has a field called itemsVaue that is probably never read or written. It is a misspelled twin of the real itemValue, and anyone reading the class could mistake one for the other. In the touch handler, currPos is taken from Input.GetTouch(0).position, but the code after it only works with touch.deltaPosition and touch.phase. It is dead and produces an unused-variable warning. The calls to Instantiate that pass a GameObject prefab already return GameObject through the generic overload, so the "as GameObject" adds nothing. Finally, "interactable = false;;" contains an empty statement.

All of these can be removed without any change in behaviour. I still need to search the project to confirm that itemsVaue and currPos have no other uses. Removing the casts relies on selectionPrefab and itemPrefab being declared as GameObject, which I also need to check. If either is declared as Object, the generic Instantiate would return Object, the assignment would no longer compile, and the cast would have to stay. I'm not renaming or restructuring anything beyond this. The item naming "item" + i, the itemGap spacing and the star label stay exactly as they are, because other code depends on them.

I'm applying the same kind of cleanup elsewhere. That covers the matching unused currPos in TutorialScript, the redundant casts and "* 1" factors in GameManager, a pointless pair of parentheses in GameOver, and another double semicolon in StarMovement. There is no new behaviour to test. The check is that the project compiles cleanly with fewer warnings, and that shop swiping, slot selection and the unlock button work as before in play mode.